In the installer's animated drawing code, several local variables have names that don't match what they hold. In the ribbon loop, `right` is really a fade-in factor. In the waveform bars, `beta` is the amplitude envelope and `pressure` is the strength of the red tint. Anyone reading or tuning the animation has to decode each name against its comment before they can change anything with confidence. Rename these locals so each name says what the value means. Rendering must stay exactly the same: no visual change, only clearer code.

In the ribbon loop, the value `Clamp((x - first) / 180d)` ramps from zero to one over the first 180 px of a ribbon. The comment above it already says it fades the ribbon in, but the variable is called `right`. That reads like a coordinate or an edge, not a multiplier on alpha. In the waveform-bar loop, `beta` holds the sum of six `Bump` terms. The comment calls it the envelope that sets bar lengths, yet the name suggests a Greek-letter parameter with no clear meaning. `pressure` holds `Bump(x, center, .17)`, which only controls how far the pen colour drifts from grey-pink toward (239,80,87). It has nothing to do with pressure.

I'll rename these to `fade`, `envelope` and `tint`, matching the vocabulary the comments already use. I'm leaving the comments as they are because they already describe the behaviour accurately. Changing both the comments and the names at once would also make it harder to confirm that nothing functional moved. I considered pulling the six-bump envelope or the tint colour into small helper methods. That would add structure the file doesn't otherwise use in these loops, and it goes beyond naming. Neighbouring names such as `peak`, `alpha`, `activity`, `amp` and `center` already say what they hold, so they stay.

Each renamed local is declared and read inside a single loop body. `right` is used only in the `alpha` expression. `beta` is used only in `amp`. `pressure` appears twice in the `ColorAt` call, and both uses must switch to `tint` or the code won't compile. Before choosing the names I need to check that nothing else in those scopes already declares `fade`, `envelope` or `tint`, since C# forbids shadowing a local in an enclosing scope. Nothing outside the methods can see these locals, so no other file needs updating.

Because this is a pure rename, the arithmetic, constants and draw calls are untouched. A rendering test that draws the ribbon and waveform at a few fixed phase values into a bitmap and compares against a stored reference should come out pixel-identical. If such a test exists, it is the right guard. Otherwise a clean build plus a visual check of the animation is enough.